The aiming branch of the FPS recoil patch is harder to read than it needs to be. The rolled recoil direction goes through a throwaway temporary before it becomes the target vector. Two multipliers are declared and never used. A couple of expressions multiply by 1 for no reason, and the same pattern appears in the recoil-data scaling. Tidy this up so the recoil math reads plainly, and leave the in-game recoil behaviour unchanged.

When Recoil_Manager.is_aiming is set, the code rolls a vector from verticalScale and horizontalScale into tem_new, then copies it into target_vec. It normalizes that vector and scales it by rec_multi, the roll from recoilData.power. The extra copy adds nothing, so I'll build target_vec directly from the roll and merge the two comments into one line: normalize first, then apply the strength. vertical_multi and H_multi are set to 1f and nothing in this part uses them, so I'll delete them, but I'll check the rest of the method for references first. In the yaw damping, k_V divides total_yaw by Math.Abs(target_vec.x) * 1. Dropping the * 1 gives the same value, and the floor of 0.2 stays as it is.

This is a pure cleanup, so I'm not changing behaviour, even where it looks questionable. For example, dividing by Math.Abs(target_vec.x) when x is zero is untouched. The prisoners-side scaling has the same redundancy in factor_spread = factor_vs2 * 1, so I'll simplify that too while keeping its 0.2 floor. A test should check that, for fixed random rolls, target_vec, k_V and factor_spread come out the same before and after. It should include a total_yaw above 0.26 and a case that hits the 0.2 clamp.